In the T-wave part of the ECG findings, the two label strings that collect lead names are called `temp2` and `temp3`. Nothing in those names says which one is the "T below limit" label and which is the "T above limit" label. The only way to tell is to look up which language string each starts from. This section repeats the same pattern for twelve leads, so the vague names make it easy to mix up the two cases when editing. I want these labels named by meaning. The findings, list entries and lead data produced for every lead must stay exactly as they are now.

At present the T section declares two strings: `temp2`, seeded from `MyLanguage.str1715`, and `temp3`, seeded from `MyLanguage.str1716`. For each lead from I to V6, both are reset to those seeds. A lead whose T value is under its `T_neg` percentage of R gets its name appended to `temp2`, and that string goes into `listBox1`. A lead over its `T_pos` percentage gets its name appended to `temp3`, which also goes into `listBox1`. Either hit also records the lead number in `MainForm.AfleidingGetal`, fills `XA`, `YA` and `ZA` from `AIP[4]`, `AIP[5]` and 0, bumps `count`, and adds a threshold note to `listBox2`.

The trouble is readability, not behaviour. The comment between the two declarations explains that there is one label for T below its limit and one for T above it. The names themselves carry none of that, and "temp" suggests throwaway values rather than two labels with distinct roles. In twelve near-identical blocks, swapping the two is an easy mistake to make and a hard one to spot. I'll rename them `tLow` and `tHigh`, matching the `<` and `>` comparisons and the "T <" / "T >" text that goes to `listBox2`.

The repetition invites a bigger refactor: a loop or helper taking the lead name, number and thresholds. I'm not doing that here. The inputs are separate fields on `MainForm` with irregular names (`TTTT1` through `TTTT9`, then `TTT10` onward, and likewise `RRRR`/`RRR` and `SSSS`/`SSS`). The conditions also differ between leads. From V4 on, the low-T check drops the R-greater-than-S condition, and for V6 the high-T check drops it too. Folding all that into one routine means new plumbing and a real chance of changing which leads fire. A rename carries no such risk, and it makes any later consolidation easier to review.

So the change is confined to the variable names. Every condition, lead number, appended lead text, the `XA`/`YA`/`ZA` assignments and the `listBox2` messages stay as they are. The mixed styles, `+=` for the low label and `x = x + ...` for the high one, stay too, because changing them isn't needed for clarity and would only add noise. The existing comments keep describing the two labels and the V4–V6 exceptions, and they read better next to the new names.

I still need to check the rest of the method for any later use of `temp2` or `temp3` after the T section. The declaration is at the top of this section, so any later reference would refer to these same variables. It would either have to be renamed consistently or would stop compiling once the declaration changes. I also need to confirm that `tLow` and `tHigh` don't collide with an existing local or field in that scope.

Since nothing observable should change, a test should pin down equality. For a set of lead values that triggers low and high T findings on several leads, the items in `listBox1` and `listBox2`, the entries in `AfleidingGetal`, `XA`, `YA` and `ZA`, and the final `count` should match what the current code produces. The inputs should cover a V6 high-T case where S exceeds R and a V4 low-T case where S exceeds R, since those are where the R-over-S condition is absent and a careless edit would show up first. A clean compile also confirms that no stray reference to the old names remains.